In the purchase report, the second detail row type (p02) does not line up with the other detail rows. Its opening cell is far wider than the opening cell of p01 and p03, so everything after it, including the three amount columns, is pushed to the right of its heading. The p02 rows should open with the same width as the other detail rows, so that all amounts line up under the same column.

The p02 layout opens with a cell defined as "40Z", right-aligned, while the comment above it says the other p rows open with a cell 5 wide. The comment also notes that the amounts in p02 sit at the same cell indices (8, 10 and 11, zero-based) as in p01 and p03. Matching indices are not enough, though: if the first cell is 40 wide instead of 5, every later cell starts further to the right, so the amounts drift out from under their heading. The simplest fix is to make p02's first cell "5X", like the other rows. I keep its right alignment, font and colours, and I leave the following cells ("2X", "9X", "27Z" and the rest) alone. Padding other rows or adding compensating cells would be the wrong approach, because the first cell is the odd one out. I am unsure what the Z code means compared with X, so I still need to check that switching to X does not change how the value in that cell is formatted. I also need to check what is written into that first cell: if it can be longer than 5 characters, it may now be truncated or overflow. The comment above the definition must be updated, since it currently describes the width as 40. A test should render a report containing p01, p02 and p03 rows and assert that the amount cells begin at the same horizontal offset in all three.